Save and load fail when the game runs anywhere other than Windows. The DAO classes, starting with SchoolDao, build paths under Application.streamingAssetsPath by gluing on Windows-style backslash segments such as "\Save\", "\Tmp\School.csv" and "\Init\schoolseed.csv". On macOS and other non-Windows platforms, the backslash is not a directory separator. Saving a game, copying the temporary school list, or reading the initial seed data therefore either lands in oddly named files or throws a file-not-found error. The save, tmp and init file handling should work the same way on every platform Unity builds for.

SchoolDao builds every file location by string concatenation. It starts from Application.streamingAssetsPath and appends verbatim segments like @"\Save\" + savePath + @"\School.csv". This covers SaveSchool, SaveOtherSchools and LoadOtherSchools, SaveTmpSchools, the loader that reads Save/<savePath>/School.csv and returns null when it is missing, the three readers of Tmp/School.csv, and the reader of Init/schoolseed.csv. On Windows, the backslash works as a separator, so all of this has been fine there. On macOS or Linux, a backslash is an ordinary filename character. Directory.CreateDirectory would then make one directory whose name contains backslashes, and File.ReadAllLines for the seed or tmp data would not find the real subfolders. The streamingAssetsPath Unity returns already uses forward slashes, so the result is a mixed path that only Windows tolerates.

The fix I want is the smallest one that behaves the same everywhere: use forward slashes in every segment. Windows file APIs accept "/" as a separator, and POSIX systems require it. Forward slashes therefore work on both without any runtime branching. I could switch everything to Path.Combine or Path.DirectorySeparatorChar, which would be more idiomatic. But it would reshape every expression and make this edit much larger and harder to review. Keeping the literal strings and only flipping the separators leaves the shape of each path obvious and the change easy to check.

The same pattern exists in the other DAOs: TournamentDao, TrainScheduleDao, PlayerDao, TrainGameEntryDao, GameScheduleDao and ManagerDao. Some of them use verbatim strings like @"\Save\" and others use escaped ones like "\\Save\\". All of them need the same treatment in the same change. Otherwise a save would write some files into the right folder and others into a mangled one, which is worse than failing outright. For the escaped variants, the "\\" pairs become a single "/". Once the separator is a forward slash, the @ prefix on the verbatim strings no longer matters, but leaving it in place is harmless.

There are a few edge cases. savePath is caller-supplied, and if any caller passes a value containing backslashes, it would still break on non-Windows. I should grep the callers to see how save slot names are formed. Existing saves made on Windows are stored in real Save/<slot> directories, so they remain readable after the switch. Any stray folders that a non-Windows run previously created with backslashes in their names are just orphaned. I won't try to migrate them. The Directory.Exists and CreateDirectory checks for Save/<savePath> and Tmp keep their current logic, and only the strings change. Init/schoolseed.csv is read without an existence check both before and after, so a missing seed file still throws.

I should also search the whole project for remaining "\Save", "\Tmp" and "\Init" fragments, and for any other backslash literals next to streamingAssetsPath. Other DAOs or scene scripts may assemble paths the same way, and I want to catch them all in one pass.

For testing, an edit-mode test should call SaveSchool with a slot name and assert that a file exists at streamingAssetsPath/Save/<slot>/School.csv. Loading it back should return an equivalent School. It should also call SaveTmpSchools, then the Tmp readers, and check that they round-trip the list. SaveOtherSchools followed by LoadOtherSchools should produce identical Tmp/School.csv content. The real proof is running that test on a non-Windows editor or build, where the old paths would have failed.